The managed wrapper over the native map engine is missing global-scope declarations for a number of native C++ types that other members refer to: the GPX processor, routing executor and session, labels, tiles, topo and vector-map data providers, the map display, media stream, user-data objects, several Direct3D 9 interfaces and parameter structs, the window handle type, and the measurement-system type with its unit enumeration. Without them, signatures that mention these types cannot be resolved and the project does not build. They should be declared the same way as the existing native types, such as ZC_INFO.

At the top level of this file, before the MapEngine namespace opens, there is a run of native C++ types exposed to managed code as empty value types. ZC_INFO is one of them. Each carries StructLayout(LayoutKind.Sequential, Size = 1), NativeCppClass, MiscellaneousBits(64) and DebugInfoInPDB, and has no body. That is how the managed side names a native class it only ever handles through pointers: the layout is opaque and the size is a nominal 1 byte. The types that other code in the project now reaches for are not in that list, so those references have nothing to bind to.

The cause is simple. Members elsewhere, probably in the MapEngine wrapper classes, take or hold pointers to CMapDisplay, IDirect3DDevice9, IDirect3DSurface9, IDirect3DTexture9, IDirect3DSwapChain9, ID3DXMesh, HWND__, CRoutingSession, CRoutingExecuter, CGPXProcessor, TilesManager, LabelsManager and the data providers. They also pass _D3DLIGHT9, _D3DMATERIAL9 and _D3DPRESENT_PARAMETERS_ through. Every type named in a managed signature has to exist in metadata, so each one needs a declaration. I'm keeping the native spellings exactly, including the trailing-underscore forms such as HWND__ and _D3DPRESENT_PARAMETERS_ and the CRoutingExecuter spelling, because the names have to match what callers use. The type named qq is unclear to me, but something refers to it, so it gets the same treatment.

I'm following the existing pattern rather than inventing a new one. I could give these types real managed layouts, or map the Direct3D interfaces onto some managed graphics binding. Either would claim a size and field layout that the managed code never uses and has no reason to trust. The empty, size-1, NativeCppClass form is what the file already does for ZC_INFO and the types inside MapEngine. It keeps the native objects opaque and leaves the wrapper code working through pointers only. Mixing styles would also make this file harder to keep consistent.

MeasureSyst is the one type that needs content. Besides being a native class, it carries the nested enum MEASURE_SYST, and callers switch on or pass its values. I'm declaring the enum inside the struct with MEASURE_SYST_NONE, MEASURE_SYST_METRIC, MEASURE_SYST_EN, MEASURE_SYST_NAUTICAL_MT and MEASURE_SYST_NAUTICAL_EN in that order, with no explicit values, so they get the implicit 0 to 4. The order matters. If the native side uses the same implicit numbering, any reordering would silently swap units across the boundary, and I still need to check that against the native header.

These declarations have to live in the global namespace, not inside MapEngine. The native types are global in C++, so the managed names must resolve the same way. They also must not duplicate a declaration of the same name anywhere else in the assembly, or the build will fail on conflicting definitions, so I'll search for each name before adding it. The code that consumes these types sits in other files, and those references are what drive this addition. I'll check that each type I add is actually used and that no referenced type is still missing.

For verification, the most important thing is that the project compiles and the wrapper signatures that mention these types resolve. Beyond that, a test should read MeasureSyst.MEASURE_SYST through reflection and check the names and their underlying values 0 through 4. It should also check that each new type is a value type in the global namespace carrying NativeCppClass with a declared size of 1. That catches a misspelled name or a type placed in the wrong namespace.